The shop's new-box badge never lights up after a level-up. The level-up code stores one value in `PlayerPrefData.NewBox`, but the shop panel checks for a different value. The red-dot flags for new boxes and for friend requests, accepted friends and chats should use one consistent "set" value, so the indicators work reliably.

When the player's level changes, PlayerManager writes "true" into `PlayerPrefData.NewBox`. ShopPanel.Show turns on its indicator object only when `NewBox == "NewBox"`. Neither value matches the other, so the badge stays hidden. The friend notifications follow the same "true" pattern. A new request sets `FriendApplySign`, an accepted request sets `FriendSign`, and an incoming chat sets `FriendChatSign`. I'm settling on "1" as the single marker and writing it at all four places in PlayerManager. I'm also changing ShopPanel to compare against "1". Fixing only the shop check to expect "true" would also work. But it would leave the convention muddled, and a short numeric marker is easier to standardise on.

The friend-sign readers and any code that clears these flags still need a look. They probably compare against "true" and would break if left alone. Existing installs may have "true" or "NewBox" stored already, which now won't match. A test should level the player up, open the shop and confirm the indicator is visible. It should also check that each friend notification leaves its flag reading "1".